In the fortified-level branch, the local list that holds the HUD's message log is called `unlockLog`, even though that branch has nothing to do with unlocks. The misleading name hides what the code actually touches. Rename the local so it plainly names the HUD log, with behavior exactly unchanged.

When the kind is CompactFormat.Kind.FortifiedLevel, this block takes the list from hud.GetLog() and skips everything if it is null. Otherwise it appends the compact text built with SelectionBlue(). It then removes entries from index 0 while the count is above hud.m_maxLogMessages, so the oldest messages go first. The local is called `unlockLog`, probably because the block was copied from unlock-notification handling. A reader could wrongly think the fortified message goes into some separate unlock list, when it is really the one HUD log.

I am only renaming the local to `log`. I am not pulling the append-and-trim into a shared helper, because that would be a larger, behavioral-looking edit for a naming issue. The rename is purely local: the null check, the arguments to CompactFormat.Text, and the trimming bound all stay the same. I still need to check that no other variable named `log` in the enclosing scope clashes with it. A test could pin down that a fortified-level message is appended to the HUD log, and that the log never grows past m_maxLogMessages.